The report builder control can lay out a report, but it cannot yet draw a page: cells (text, rich text, images, QR codes), images, charts, lines, rectangles, sub-report frames and their borders all need rendering, including rotation and ellipse shapes. Chart cells should render their graph and, when they have no query of their own, use the current group's report rows. Callers also need to read the control's identifier and the main report's XML document. Separately, "{totalpagecount}" is replaced badly: the character before it is lost, and it is ignored at the start of a value.

The control already fills a table of placed elements. Each row has the XML element, its page, its position and size, a layer number (PLAN), the resolved value, the font and the colours. What the class lacks is a routine that turns the rows of the current page into drawing calls. It also exposes no identifier and no document. The identifier is needed because sub-reports are built with `New PolyReport(Id, Elt, _Pold, _Ft.Size)`. For the document, the natural source is the first entry in PolyReports, which is the main report. A Doc getter that reads PolyReports(0) assumes the main report has been created before anyone asks for it, so callers must respect that order.

The page-count bug is an off-by-one in the second branch. The check `Index > 0` skips a token that sits at position 0. Then `Value.Substring(0, Index - 1)` drops the character just before the token, so "1/{totalpagecount}" loses its slash. The fix tests `Index >= 0` and keeps `Substring(0, Index)`. The remainder stays at `Index + 16`, which is the length of "{totalpagecount}". Only the first occurrence is replaced, the same as before.

For painting I select rows with `PAGE = CurrentPage` and sort them by `PLAN DESC, Y, X`, so back layers are drawn first. Positions in the table are relative to the printable area, so I add Hardx and Hardy. Rows with no width and no height are skipped, except lines, which can legitimately be degenerate. Section elements get a background fill. A cell first draws its shape fill through a helper that supports both rectangle and ellipse under rotation. It then draws its value. A value marked qrcode is turned into an image first. An image is drawn rotated. A string that starts with RTFStart goes through RTBP.PrintRTF21, using white in place of a transparent back colour. Any other text uses the element's alignment and rotation. Borders come last so they sit on top. Images and charts draw their bitmap if one is present. Rectangles fill with their back colour, defaulting to transparent, and sub-report frames only draw a border.

A border attribute is written as "style;width;color". If the string does not split into three parts, or its style is "none", nothing is drawn. I map the style names to the dash styles and fall back to solid. Each border endpoint is rotated through GetxyFromRotation in untranslated coordinates, and the hard margins are added afterwards. That is why PaintBorder reads the raw X and Y. It is also why the line case subtracts Hardx and Hardy from the already-offset rectangle and passes no rectangle for rotation. An ellipse border offsets its rectangle and rotates the graphics instead.

For charts, the element's inner XML holds the graph definition and its series, separated by ¥, and each part is loaded with the ¦ and ¶ separators. The definition table has to match the graph columns position by position, which is why the chart table reuses the graph table definition. When SQL is empty, I clone the report data and import only the rows whose group field matches the current DrPrint value, escaping single quotes. If there is no group field, I import all rows. The graph is rendered to PNG in memory and returned as a bitmap. Any failure is written to the event log and yields Nothing, so one bad chart does not stop the page. Because GetFont gets optional parameters elsewhere, simpler font lookups keep compiling.

Tests should pin several cases. "{totalpagecount} pages" must become "3 pages". "Page 1/{totalpagecount}" must keep its slash, and the match must ignore case. Elements on other pages must not be drawn, and zero-size non-line rows must be skipped. Malformed or "none" border strings must draw nothing. A chart without SQL must receive only the current group's rows. A chart string with no ¥ must return Nothing without throwing.